A client connecting through the proxy is supposed to receive the challenge line before anything else. Right now the relay threads can start forwarding traffic as soon as both directions exist, so a line from the server can reach the client ahead of the challenge. The challenge must always be the client's first line.

Right now I build the FSDProxyUpstream and FSDProxyDownstream objects and immediately set both setupComplete events. Only after that do I name the connection and, when a challenge applies, call downstreamProxy.Write with TO_CLIENT and strDI. The comment there already says the challenge should be the first thing the client can receive. But once setupComplete is set, the downstream thread can read from the server and write to the client. An early server line can therefore race the challenge, and the client sees it first.

The fix is to set both events only after the challenge block, and just before the checkTimer is created. Both directions still wait until both exist, so sendBack hand-offs stay valid, and nothing is relayed before the challenge. When no challenge is written, the events are still set, only slightly later. The existing relay test should still pass. A test that pins the ordering should check that the challenge comes before any server-originated line.